In the setup wizard, the automatic port search always probes at 9600 baud, whatever speed the user has chosen. A device set to another speed is then never found, or the result is recorded against the wrong speed. The search should use the speed shown on screen.

Right now the port-search handler in SetupWizardDialog calls FiscalProbe.FindAsync with the selected model and a hard-coded 9600, and a comment says so outright. The result is written into _deviceResult and recorded as if it applied to the current settings. That is misleading when the user has picked a different rate in _baud: a printer configured at that other speed fails the search, and a device found at 9600 gets recorded against the speed the user actually chose.

I'll read the speed from _baud.SelectedItem, parse it as an int, and pass it through. If nothing is selected or the text doesn't parse, I'll fall back to 9600. My understanding is that this is also what the probe does, which keeps the search and the probe consistent. I'll update the comment to match. A test should pin down two cases: a non-default selection is passed through to FindAsync, and an empty or unparsable selection still falls back to 9600.